The time converter's ConvertBack falls back to the current time whenever the incoming value is text rather than a DateTime, so a user's typed time is discarded. It also produces 12-hour "hh:mm tt" text. Typed times should be honoured, and the output should be 24-hour text with seconds.

Right now ConvertBack casts the value straight to DateTime and formats it as "hh:mm tt". When a binding hands it a string, which is what an edited text field supplies, the cast throws. The catch then returns DateTime.Now in the same format, so whatever the user typed is silently replaced with the current time. The 12-hour format with an AM/PM designator also loses seconds and depends on the culture's designators.

I'll keep the DateTime path. For anything else I'll call DateTime.Parse on value.ToString() using the current culture. That matches how users type in their locale, and it is a smaller step than rewriting the converter. Output becomes "HH:mm:ss" in both the success path and the fallback, and I'll update the doc comment to say so. A null value or unparseable text still lands in the catch and gives the current time.

Tests should check three things. A DateTime comes back as 24-hour text with seconds. A parseable string round-trips. Garbage or null yields the current time in the new format.

Whatever consumes this text probably expects the old format, so the bindings and parsers that read it still need a look.